The checked-index, checked-item, selected-index and selected-item collections on the list view each carry their own copy of the same lazy-cache plumbing: the owner reference, the cached list, Count, the indexer, Contains, the enumerators and Invalidate. The copies have already drifted, since two of them grew an extra ClearCache alias and the others did not. I want that shared behaviour to exist once, so each collection only says how its list is computed. Callers should see the same public API and results as today.

Right now BetterListViewCheckedIndexCollection implements IEnumerable<int> itself. It keeps a readonly listView and a nullable List<int> cache. A private Indices property builds the list on first access by walking listView.Items and adding the position of every item whose CheckState is Checked. Count, the indexer, Contains and GetEnumerator all go through Indices, and Invalidate nulls the cache. The three sibling collections repeat this almost line for line. Besides the build step, only the selected-item collection's Contains and a few extra members differ between them.

I'm pulling the plumbing into a generic base, BetterListViewCachedCollection<T>. It takes the list view in its constructor, probably with the same Guard.RequireNotNull check, and exposes it as ListView. It holds the cache behind an Elements accessor and supplies Count, the indexer, Contains and enumeration. Each subclass overrides an abstract Build() that returns a fresh list. For this class, Build is the existing loop unchanged, so the result is still ascending indices of checked top-level items. Contains has to be virtual, because the selected-item collection answers it from SelectedItemKeys rather than the built list. Once the shared code lives in the base, this file no longer needs the System.Collections import.

Invalidate stays internal on the base, so the control's calls still compile. The selected collections drop their ClearCache alias, so any call sites elsewhere need a look and should be switched to Invalidate. Tests should pin down a few things: checked indices come back ascending, unchecked and indeterminate items are left out, and a stale list is rebuilt after Invalidate. They should also confirm that an empty Items gives a Count of 0.